Under Mono, closing an MDI child window sometimes brings the first window opened to the front instead of the window that was behind it, as .NET does. This must hold for every child window that closes, not only some of our forms, so users do not lose their place.

Today the form handles this itself. While it is closing, if it is an MDI child and sits first in its parent's controls with at least one other there, it remembers Controls[1] in windowBehind. Then in OnFormClosed, before calling the base, it activates that window if it is still alive. This only covers forms of this class. A window of another type, such as the report preview, gets no such help. It also activates the window before the form has really left the MDI client. Under Mono, the main window selects the first window in its tab order when it loses its active child, and that probably happens afterwards and overrides us.

So I am removing windowBehind and its activation here. Instead MainForm hooks ControlRemoved on its MdiClient and activates whatever is now Controls[0], if there is one. That catches every child, whatever its type, and it runs after the removal. With no children left, it does nothing. A test should close windows in turn, including a maximised one and a preview closed over a report, and check that ActiveMdiChild is each time the window that was behind.